When reading column definitions from DuckDB, string-literal defaults such as a quoted value cast to VARCHAR are lost: the column comes back with no default at all. Schema comparison and round-tripping then report spurious differences or drop defaults. Literal defaults should be recognised and reported with their value, while unrecognised expressions still yield no default.

Right now `DefaultExpPattern` has two defects. The operand group contains `||`, which adds an empty alternative, so a cast with an empty operand can slip through. The type group is `[a-z_][0-9_a-z]` with no quantifier, so it matches only two-character type names; `varchar` or `integer` never match, and the literal branch is effectively dead. Even when `DefaultLiteralPattern` matched, the method built a `LiteralDefaultValue` and then fell through to the shared tail that resets `defaultValue` to default and returns false, discarding it.

I'll drop the stray pipe, add `*` to the type group, and return straight out of the literal branch. The boolean stays false there, as the sequence branch probably uses true for something literals aren't, but `defaultValue` now survives. I'll pass the whole `match3.Value` instead of `Groups[1]`, probably so the literal keeps its full written form rather than one capture; I need to check how `DefaultLiteralPattern` groups. The tail comment should mention the literal branch too. Tests should cover a quoted string cast to a multi-character type yielding a literal default, a bare identifier cast, and an unmatched expression still giving null and false.